The generated protobuf serializer code does not compile against the ProtoBuf library this project builds with. Every varint field (the bool flags, uint32 ids and counts, int32 values such as Percent, hp and RotationCount, and int64 times) is written through a wire type member that the compiler rejects. The same spelling breaks the packed-list reads of gacha ids. We need these serializers to build again against the library we already ship, with no change to the bytes they produce or accept, so that existing saved data and server traffic keep round-tripping.

Right now every varint field in SG2ProtoSerializer is written the same way. A guard skips the default (false, 0u, 0, 0L). Then a field header is written with WireType.Varint and the value goes out through WriteBoolean, WriteUInt32, WriteInt32 or WriteInt64. The pattern repeats for the sound settings (bgm, se, voice, voiceSlider), the quest information fields, isReset and userId, and RotationCount and TurnCount, with the same shape elsewhere in the serializer. The reading side of the packed gacha id lists loops on ProtoReader.HasSubValue with that same member name. The build fails on all of these references.

The cause is only the spelling of the enum member. The ProtoBuf library we compile against probably names the varint wire type Variant rather than Varint, so every reference to WireType.Varint is an unknown member. Nothing about the encoding logic is wrong. Field numbers, the default-skipping guards, and the choice of writer per type all stay as they are. So the fix is to use the name the library actually exposes at every call site.

I considered the alternatives the code suggests. Moving to a library release that spells it Varint would drag in API differences across the whole TypeModel subclass, which is far more risk than a rename. A local constant or alias can't add a member to someone else's enum. Casting a literal 0 to WireType at each site would compile, but it hides intent in a file that is already dense. Writing WireType.Variant everywhere keeps each line readable and matches the library's own vocabulary.

The wire format has to stay byte-identical, and it should, because both names refer to wire type 0. The header for field 1 is still (1 << 3) | 0 = 8, one byte, as the existing comment says. The comments about payload size still hold: a negative int32 like Percent = -1 still costs 10 bytes after the header, bgm values from 128 up to 16383 still take two bytes, and start and end still go out as int64 varints. The prose "varint" in comments describes the encoding, not the identifier, so those comments stay. The packed read path matters most here. HasSubValue has to receive the same wire type value, or the gacha id lists would stop decoding, so those calls get the same rename as the writers.

This is not confined to one file. The serializer is split across several partial class files, and each one has the same references in its writers and, where lists are packed, in its readers. All of them need the rename together, or the partial class still won't build. I'll also grep the rest of the project for any remaining WireType.Varint, since more files are involved than the ones I've walked through.

For tests, I want to pin the bytes, not just check that the code compiles. First, serialize a message with a single true bool in field 1 and assert the output is header 8 followed by 1. Second, serialize Percent = -1 in field 10 and assert the 10-byte payload. Third, round-trip a gacha message with several ids, both in the repeated-header form the writer emits and in a packed block, and confirm the reader accepts both and that an empty packed block still leaves a list attached. Finally, check that fields left at zero or false are absent from the output and read back as the object's existing values.